In the live tile view designer, the tile context menu commands (Delete Tile, Duplicate Tile, Edit Tile, and the tile size options) always act on the first selected tile rather than on the tile the user right-clicked. When several tiles are selected, or when the right-clicked tile is not first in the selection, the wrong tile gets deleted, duplicated, edited or resized. These commands should act on the tile under the mouse when the context menu was opened, because that is the tile the user clearly meant.

Right now the mouse handler for right-clicks calls `liveTileView.TileFromPoint(e.Location)` to find the tile under the cursor. It uses that tile only to decide which size tools to show. The tool-click handler then ignores it. For "Delete Tile", "Duplicate Tile", "Edit Tile" and the size case that sets `CurrentSize` from the `TileSize` in `item.Value`, it reaches for `ultraLiveTileView1.SelectedTiles[0]`. The existing comment even says the commands act on the first selected tile. The size tools are built from the clicked tile, but the size is applied to a possibly different one, so they can disagree.

The code already keeps `lastRightClickedGroup` for the group menu, so I'll follow the same pattern. A new `lastRightClickedTile` field, set right where `TileFromPoint` runs, is used by each tile command in place of `SelectedTiles[0]`. The other option would be to change the selection on right-click so that `SelectedTiles[0]` happens to be correct. That would silently throw away the user's multi-selection and still depends on selection order, so I'm not doing it.

The field is assigned even when `TileFromPoint` returns null. That way a stale tile from an earlier click never survives a click on empty space. The tile menu should only appear when a tile was hit, but the tile commands don't null-check, so I still need to confirm the menu can't open with a null tile. Delete is another case worth checking: after deletion the field points at a removed tile until the next right-click. Tests should cover these cases:
- Select tiles A and B, right-click B, then run each command and confirm B is affected and A is not.
- Confirm a size change applies to the right-clicked tile.